The batch edit and batch delete actions, along with their wizards, do not build, so the editor's Task ribbon group stays empty. Both should compile and appear on the ribbon, and a usage event should be recorded only when the user completes the wizard.

In the batch delete action, Execute first checks the active termbase's connection through a bare `TermbaseService.ActiveTermbase`. After the wizard it refreshes the window, then sends "Batch Delete" telemetry when the result equals `WizardDialogResult.Finish`. The bare `TermbaseService` name probably does not resolve to the static `Studio.Common.MultiTermServices` service here, perhaps because it clashes with the `ITermbaseService` interface or a base-class member. The `Finish` value probably does not exist on the platform's `WizardDialogResult`, where completion seems to be `OK`. I fully qualify the service rather than adding a using alias, because the sibling batch edit action needs the same qualification for `TermService`, and spelling it out keeps both files unambiguous.

The window refresh still runs unconditionally, and only the telemetry call depends on the result. Other pieces have to change along with this: the batch edit action gets the same fixes, the wizard pages move to `ResourceLibrary` and gain the fields they need, and the Task ribbon group registers both action IDs. A test should pin down that a missing connection returns early, that finishing the wizard tracks "Batch Delete" exactly once, and that cancelling tracks nothing.